The certificate and upload setters across the client wrappers call two helpers whose names, StringHelper.a and StringHelper.wR, say nothing about what they do. One takes a byte array with an offset and length. The other turns a string into bytes. A reader of SetKeyData, SetCertData, SetUploadBytes and similar call sites cannot tell whether the bytes are copied or how text is encoded without opening the helper. This makes review and debugging of certificate loading harder. The helpers need descriptive names everywhere they are used, and behaviour must stay exactly the same.

Today every byte-array overload in this wrapper hands value, offset and length to StringHelper.a. The result goes to _obj.SetUploadBytes or to SetKeyData and SetCertData on the trusted, server or peer certificate. Every string overload passes value through StringHelper.wR and sends the result to the same setters. Each call sits in a try block that catches PgpException. The same pattern repeats in the other client wrappers, including SecureClient and the wrappers that send raw socket data, request bodies and post data.

The problem is only readability. A one- or two-letter name says nothing about what the helper returns. Does it return a fresh array for the given slice? Does it return the original array? How does it encode characters? A nearby comment elsewhere says text goes through wR rather than TextEncoder.w, so the client's encoding name is not used. That fact matters for anyone loading PEM or key text, and the name wR does not convey it.

I plan to rename a to CopyBytes and wR to GetLatin1Bytes, and update every call site. Before I settle on GetLatin1Bytes, I need to read wR's body and confirm it really maps characters in a way that name describes. The same goes for CopyBytes: I should check that a returns a new array holding the requested slice rather than a view of the original. If either assumption is wrong, the name has to change, not the behaviour. I am deliberately not touching the bodies. One alternative is to inline Array.Copy or an Encoding call at each site. That would scatter the logic across dozens of setters and invite small differences, such as how null or out-of-range offsets are handled. Another is to route text through TextEncoder.w so the client encoding is used. That is a real behaviour change for certificate text, and it belongs in its own change if anyone wants it. Keeping the old names as forwarding aliases would leave two names for one thing, so I rename outright.

Because only the names change, edge cases such as a null array, a negative offset, a length running past the end, and characters outside the single-byte range keep whatever handling they have now. Whatever exceptions they raise still reach the same PgpException handlers, or pass through them, exactly as before.

The rename has to cover every caller in the project, not just this file. That includes the SecureClient wrapper, the raw-socket and send paths, and the request-body and post-data setters, or the build breaks. Several comments in those wrappers still mention StringHelper.a and StringHelper.wR by their old names. They need a look so the explanations don't point at names that no longer exist. I should also search for any reflection or string-based lookup of these helper names, though that is unlikely.

A test should show that nothing changed in behaviour. For a byte array with a non-zero offset and a shorter length, the key, cert and upload data should receive exactly that slice. Mutating the caller's array afterwards should not alter the stored data, if copying is indeed what the helper does. For a text overload, a string containing characters above 127 should produce the same bytes as before the rename.